When a pipe is deactivated while the cat is travelling through it, the cat stays stuck inside. It should come back out with its head visible again and no errors logged. This matters because items can be switched off during play, and a stuck cat softlocks the room.

Entering a pipe sets Pipe.catInPipe and probably hides the cat's parts while a coroutine or Update loop carries it toward the exit. If the pipe's GameObject is deactivated partway through, coroutines stop and Update no longer runs. Nothing then releases the cat, so the flag stays set and the head stays hidden. I plan to handle the pipe's disable event so that it ejects the cat and restores it. I prefer this over a guard somewhere in the cat, because the pipe owns the transit state and knows where the cat is. Before writing it, I still need to check how the cat is hidden and restored.

A test should cover this path. It places a long pipe, enters liquid next to its entrance, and waits about 0.3 seconds so that catInPipe is true. It then deactivates the placed pipe with item number 40 and steps five frames. At that point CatTests.Parts.Head must be set again and the error log must be empty. The error-log check matters because ejecting from OnDisable can easily touch destroyed or inactive objects.